The host harness only runs as an interactive console program, so there is no way to drive the mod automatically from a test suite. We want to start the mod once and share it across many tests. Each test should get the server and the connected client, spawn a fresh local player repeatedly without leftovers piling up, and have the items and prefabs that the new tests need.

Right now the server and client ZNet objects are locals inside Program.Main, so once startup finishes nothing else can reach them. Main also mixes setup with the stdin loop. Tests need to call into the startup and then inspect the server's peers or make the client current, so World should hold both ZNets and startup should return the World. In World itself, the "spawn" step creates a new MessageHud every time and builds a new Player without removing the old one. That is fine when a person types "spawn" once. A test fixture, though, calls spawn before every test, so HUDs and Player objects would pile up. The previous player would also linger and could be picked up by the next test. I'll create the MessageHud only when MessageHud.instance is null, and destroy the existing Player's GameObject before building the new one.

The new tests work with mushrooms and bone fragments, and they need a pickable mushroom prefab. So I'm adding Mushroom and BoneFragments items, plus a Pickable_Mushroom prefab with ZNetView and Pickable. Tests should pin down a few things. Repeated spawns should leave exactly one Player. The client should be connected and validated by the server. Per-test state, such as groups, should reset between tests, and they need to run without parallelization because everything shares one process-wide game.